AlbumMaker does not build. Several source files import namespaces the project does not provide, and the check for "is anything displayed?" uses a different enum member name in different places: Unknown, Undisplayed, or DisplayType.None. I want the project to compile cleanly and use one consistent "nothing displayed" value. Behaviour must not change: when a restart or skin change is confirmed, any open item is still offered for saving and then closed, and nothing happens when nothing is open.

In this form's file, the restart path and the skin-change path both check whether something is open before restarting. They compare m_commonData.DisplayType against DisplayTypes.Unknown. Elsewhere the same idea is written as DisplayTypes.Undisplayed, or as DisplayType.None on the wrong type name. The enum can only have one "nothing displayed" member, so most of these comparisons cannot compile. I'm standardising on DisplayTypes.None everywhere. I'll still confirm in the enum's definition that None is the member meant by "no item displayed". The save-and-close logic in each branch stays exactly as it is. Only the constant changes.

The file also imports namespaces the project probably does not contain, such as TelbeLia.Documents, TelbeLia.OnlineOrder, TelbeLia.Settings, TelbeLia.Utilities.ApplicationTexts and TelbeLia.Utilities.TextConvertor, the GeneralUtil alias, AlbumMaker.Elements, and AlbumMaker.Utils.Images. Those imports fail to resolve, so I'm dropping them and keeping the ones the code actually uses. Other files reach ApplicationTexts through a static import of TelbeLia.Utilities.ApplicationTexts, so here the plain TelbeLia.Utilities import should cover the ApplicationTexts.Global.Text calls. I also want to remove MainForm_MoveTip_Show and the Profile property, which builds the ini path from Application.StartupPath. I need to search the project for any callers first, because removing them would break those callers.

Other files need the same treatment: stale imports pruned, the enum comparisons normalised, an explicit int cast on GeneralUtils.ImageUsage.PageInstance where an int is expected, and a MsgUserDlg call without the extra boolean argument. The project also needs an entry point that builds CommonData and runs MainForm. For verification, the solution must compile. Then, with nothing open, confirming a restart must not show the save prompt. With an album open, it must prompt to save and close the item first.